The primary location id in the store settings (shop domain, client id and secret, access token, API version) is held as text, although it is a numeric id. It should be stored as a number, with no value meaning "not set", so that the inventory code can use it without parsing it each time.

Today `_primaryLocationId` in this settings class is a string that defaults to "", and `Dispose` puts it back to "". The store behind these settings (probably Shopify) uses numeric location ids. So any code that needs the id for stock or location calls has to parse the text and handle empty or malformed values. I'll make the field a `long`. Its default is 0, which I treat as "not set", and `Dispose` resets it to 0. The rest of `Dispose`, the other properties and the `OrderCheckInterval` change handler stay as they are. I prefer this to keeping the string and validating it wherever it is read, because the number then lives in one place.

Every reader or writer of `PrimaryLocationId` elsewhere has to move from string to long. That includes places that fill it from an API response, settings UI bindings, and any place that checks it for emptiness. Those probably need a look. Saved settings are the edge case. A settings file written earlier may hold "" or a quoted number. Whether the settings deserializer turns "" into 0 or fails on it needs checking, possibly with a tolerant converter. Tests should cover three things: a settings round trip keeps the numeric id, loading an old file with "" or "123" works, and `Dispose` leaves the id at 0.